The navigation page's push handler and both pop handlers each repeat the same fire-and-forget call to a page's NavigatedToAsync. Each copy chains on its own continuation that logs the exception through XamarinFormsApplicationBase.Current.LogException, but only when the task faults. Keeping three copies in step is error-prone, since changing how failed loads are logged means editing every site. The handlers should share one place that defines this logging, and their behaviour should not change.

In the push handler and in the two pop-style handlers, the code calls NavigatedToAsync on an INavigatable page and deliberately does not await it. The existing comment says the push event returns before the new page finishes loading. To keep a faulted task from being lost silently, each call site attaches ContinueWith with TaskContinuationOptions.OnlyOnFaulted. That continuation passes t.Exception to XamarinFormsApplicationBase.Current.LogException. The same lambda and options are copied three times, so a change to logging, such as flattening the AggregateException, could easily be made in one place and missed in the others.

I'll pull this into a small private static helper that takes the Task and attaches the same continuation. A static method is enough, because the continuation reads only the application singleton and no instance state. I'm not making the handlers async and awaiting the task. That would change the handlers' timing, and the comment makes clear that not awaiting is intended. An extension method on Task would reach further than this one class needs.

The behaviour stays exactly the same: the continuation still runs only on fault and still goes through Current.LogException. The helper's doc comment should say why the calls are not awaited, so nobody "fixes" that later. I'm not changing the CurrentPage is INavigatable checks or the _prevPage assignments.

A test should confirm that a page whose NavigatedToAsync faults produces one LogException call with that exception, for a push and for a pop. A page that completes successfully should log nothing.